Literal-content BBCode tags are handled wrongly. A `[url]` whose address contains `&` is written into the page raw and not HTML-encoded. Tags that handle their own content, such as `[gallery]` with a JSON body, need that text exactly as written. Wanted: literal text is encoded wherever a template writes it, while a tag's own handler gets the unencoded text.

Right now, when the parent tag's content type is eBBTagContent.Literal, the parser appends currentPart raw, even when the tag set has SimpleHTMLEncode on. For template-driven tags like [url], that means `http://a.test/?a=1&b=2` comes out with a bare `&` in both the href and the link text. The obvious fix is to encode all literal text. That would break tags with their own OnMatch handler, though. [gallery] parses its body as JSON, and [img] resolves a URL and takes a file name from its content. Both need the text as the user wrote it. So I will encode literal text only when SimpleHTMLEncode is set and parentTag.OnMatch is null. Handler tags keep getting the raw text and become responsible for encoding their own output. That means the [img] handler has to encode the resolved src and the alt it writes. Other handler tags probably need the same check.

The tests should pin down three things. A [url] with `&` renders `&amp;` in both the href and the text. [gallery]{"Columns":3}[/gallery] still produces gallery-columns-3, which proves the handler saw unencoded JSON. The existing [code] and [img] expectations stay as they are.